When the web downloader is asked for a client package the server does not have, the download still returns a local file path as if it had succeeded. Callers cannot tell a failed download from a real one. It should raise the web error instead and leave no partial file behind.

Download in WebDownloader starts an asynchronous WebClient download and polls m_downloaded once a second. webClient_DownloadFileCompleted only sets that flag, so e.Error is dropped. A missing package on the server ends the loop the same way a successful download does, and the caller receives the path of an empty or partial temp file. I will store e.Error in a field from the completed handler. After the wait I will dispose the client, delete the local file with Disk.SafeDelete if an error was recorded, and rethrow it. Rethrowing the original exception, not wrapping it, lets callers see the WebException they would expect. The download cannot simply be made synchronous, because the progress reporting depends on the async path.

While I am here, TestSpeed should dispose its WebClient and remove its temp file on failure. The URL check should close the HEAD response, including the one carried by a protocol-error WebException. The test should then check that Download throws WebException for the missing package, alongside the existing zero-speed check.